The load-profile page in the meter tool is fragile in several places. If the meter returns an empty answer for the integration period, building the page fails outright. The "read whole profile" button can be pressed while a range read is already running, which starts overlapping reads. After a read is stopped, the profile-reset request goes out already cancelled. If its answer or its decoding throws, nothing catches the error. The page should tolerate an empty period answer, refuse a second read while one is running, send the reset request normally after a stop, and show any error in a message box.

When the page is built, the "04" branch decodes the period answer with analysis07_XX_04 and passes it straight to Convert.ToInt32. That throws for anything non-numeric, including an empty string, and construction of the control aborts. The empty case is the one to tolerate. I'll parse only when the string is non-empty and leave periodIntegration at whatever it already holds. analusisPeriodIntegr(str) still runs either way. A non-empty value that is not a number will still throw, and the comment should keep saying so.

btnReadAttribut2A_OnClick1 never looks at flagThread, but the range handlers do. So a full-profile read can start on top of a range read that is still going. I'll return early with the same "thread already running" message when flagThread > 0. I'm deliberately not making this handler set flagThread. That would need a matching reset on every completion path, and I haven't traced those yet. The guard alone stops the worst overlap. It still needs a look whether the range handlers should in turn refuse while a full read runs.

The reset request (method 1, "00" parameter) reuses the token from the last read. After a Stop, that token is already cancelled, so executeFlowCmmandProfilAsync gets a cancelled token. If the token reports cancellation, I'll make a new CancellationTokenSource and use its token. Storing it in cancelTokenSource also means a later Stop can cancel this request, which matches how the read handler works. The completion callback on awaiter.OnCompleted calls GetResult and decodes with no protection. I'll wrap the whole body in try/catch on SystemException and show the message, source and stack trace. This follows the style used elsewhere on the page, rather than letting the exception escape on the UI thread.

Tests should cover four things. An empty period answer must not throw during construction. The full-read button must show the warning and not start a read while flagThread is positive. The reset after a stopped read must go out with an uncancelled token. A throwing decoder must produce a message box and not crash.